Closing or querying the "top" stacked screen picks the wrong one. Screens with layers from 100 up to 699 share one stacked bucket, but the top-UI lookups and the bring-to-front path sometimes look under the screen's own layer number and find nothing. Closing the top panel also closes the oldest screen in the stack, not the newest. The top-UI queries, bring-to-front and close-top should all act on the most recently opened stacked screen.

CloseTopPanel only looks in _layerDic under key 100, and its comment says stacked screens live together in that bucket. GetTopUI and GetTopUIPath, though, take GetMaxLayer() and use the result directly as the dictionary key. If the highest layer is something like 300, the lookup probably finds nothing, because that screen is filed under 100. The bring-to-front branch, taken when originalLayer >= 100 and < 699, has the same flaw: it looks up originalLayer and not 100, so the remove-then-append reorder never runs for any stacked screen whose layer isn't exactly 100. Separately, CloseTopPanel closes index 0. Since bring-to-front appends to the end, index 0 is the oldest entry, not the top.

The fix is to look under 100 everywhere. In both top-UI getters I fold any max layer between 100 and 699 down to 100 before the lookup. The bring-to-front branch looks up 100. CloseTopPanel closes the last index, and I update its comment to match. I'm not changing how screens are stored, since the close logic and the comment already assume the shared 100 bucket. The range checks differ slightly: the getters include 699 and the reorder branch stops before 699. I'm keeping each as it is.

Tests should cover a few cases. Open two stacked screens with different layers in that range, then check that GetTopUI and GetTopUIPath return the newer one. Bring the older one to the front and check it becomes the top. Call CloseTopPanel and check it closes the newest screen and returns false once the bucket is empty. Layers outside the range should still resolve under their own key.